The binary writer in IronPdf.Extensions writes multi-byte integers least-significant byte first whenever the stream is byte-aligned. The format it targets expects most-significant byte first, so 16-, 32- and 64-bit values come out byte-swapped and readers reject or misread them. Separately, WriteDate stores the year counted from 1900, but the format's date field counts years from 1980, so every written date is off by 80 years. Aligned integer writes should produce big-endian bytes, and dates should use the 1980 base.

The present aligned paths for the 16-, 32- and 64-bit writers fill `buffer` starting with `(byte)value` and moving up through higher shifts. That is little-endian order. It is only used when `bitPosition == 0`; the else branches handle unaligned writes some other way. Those branches probably already go bit by bit from the high end, which would make the aligned and unaligned outputs disagree today. I still need to check that before I rely on it. The fix is to reverse the fill order in each aligned path so that `buffer[0]` holds the top byte (shift 8, 24 or 56) and the last slot holds `(byte)value`.

I am keeping the hand-written shifts rather than switching to BitConverter. BitConverter follows the host's endianness, so it would still need a conditional reverse, and the explicit shifts make the byte order plain and independent of the platform. The signed and unsigned overloads share the same shift pattern. I need to look for any other aligned multi-byte writer in the file that uses the old order, and for a matching reader that may assume little-endian.

WriteDate subtracts 1900 from the year and then clamps negative results to 0. Changing the base to 1980 means dates before 1980 now clamp to 0. Whatever bound exists for late years is not part of this change, so I should confirm that the packed year field still fits.

Tests should check exact bytes. For example, 0x1234 should write 12 34, a 32-bit value should come out most-significant byte first, and a 64-bit value likewise. Tests should also cover a date in 1980, which encodes year 0, and one before 1980, which clamps to 0.